The purchase details screen test checks the product count, sum and points. It does not check the heading of the date-and-time row, so that caption could go missing or change without anyone noticing. It should be pinned to "Дата и время покупки" so the receipt keeps labelling when the purchase happened.

The loyalty purchase test opens a receipt and checks the product list and its unit price line, then the "2 товара" count, the "1,250.50 ₽" sum and both points rows. The view with id purchase_details_date_title is never read, so an empty or wrong caption there would still pass. Other screen tests in the suite are being tightened the same way: the news item title, the catalogue's old price, and the order card's delivery hours. That suggests the aim is to cover visible text that the tests currently skip.

I'll add one exact assertion through the existing Text(receipt, …) helper and put it right after the products count, keeping the checks in the order the fields appear. I use Assert.Equal and not a partial match because the caption is static text. The new check only asserts that this exact caption is present.